The communications and customization libraries this RP1210 customization module depends on now use Dataserv root namespaces instead of Beltador, and the log-event category enum on LogItem has been renamed to match. This file still imports the old RP1210_DPA_5 adapter namespace and tags its log entries with the old event categories, so it no longer compiles with the rest of the solution. It should build against the renamed libraries while keeping its parsing, the Galveza firmware request and its log messages exactly as they are now.

This part of modEngineCustomizations_RP1210 does two things. It parses received RP1210 messages against their definitions, checking an optional condition parse statement and skipping fields that run past the end of the data. It also runs the Galveza firmware request, which sends four TX messages with sleeps in between, collects EB00 replies under _EB00_Lock, and writes the ordered result to the GalvezaFirmware_Result tag. It logs throughout through AllBeltadorLog.AddLogItem, passing either LogItem.BeltadorEvents.CustomizationError or CustomizationCheckpoint, and it imports BeltadorCommunications.Adapters.RP1210_DPA_5.

The neighbouring partial files of this module are being moved to the new names: DataservCommunications, DataservCustomizations.RP1210_DPA_5, DataservData, DataservGlobal, and LogItem.DataservEvents for the event categories. Once the enum on LogItem carries the new name, every LogItem.BeltadorEvents reference here is a compile error. The old import probably also fails to resolve, or at least points at a namespace that is going away. The work here is to follow that rename.

The rename is only partial, and I have to match it exactly. The global objects keep their names. AllBeltadorLog and AllBeltadorTaglist are still used unchanged in the other partial files, and so are names such as BeltadorCycle.Cycle and the BeltadorAdministration class under DataservEngerineerTools. So I change only the adapter import and the enum qualifier. I leave the log and taglist globals alone, along with every message string that says "RP1210 - ...", every LogLevel.Info argument, and the Galveza naming. I could add an Imports alias so the old BeltadorEvents name still works. That would hide the rename and leave this file out of step with its sibling partials, which use the new qualifier directly, so I use the direct rename.

Behaviour has to stay the same. The condition parse in both places still falls back to False on an exception and logs it. The length guard still skips a field when ba.Length is less than StartBit + Length, and it still logs only when CAN_RP1210_DebugLoging is set. The firmware sequence still clears the result tag and the EB00 buffer before sending, keeps the same 500/1000/1000/500 ms sleeps, and joins the parts in ascending key order. None of that logic changes.

One thing to check: whether the members CustomizationError and CustomizationCheckpoint exist under DataservEvents with the same underlying values as before. If the renamed enum also renumbered its members, stored or filtered log categories would shift, and that is a concern outside this file. I also need to search the rest of the project for leftover BeltadorEvents or Beltador-namespace imports. One of the other partials still sets BeltadorCustomizations.GaldeRix.BoschBridge.Open by its full name, and that needs a look to confirm it still resolves.

The main test is that the whole solution builds. Beyond that, I'd feed a message definition with a malformed ConditionParseStatement through parsing and check that a CustomizationError entry appears with the same text as before. A second check is a definition whose StartBit plus Length exceeds the data length, with debug logging on: it should produce the "Message Definition Longer than Data Provided" entry and leave the remaining fields parsed. For the firmware request, the checkpoint entries should still appear in the same order and the result tag should still be filled.